Across the codebase, many XML doc summaries ("Whether…", "A hash code of…") just restate the member name or make claims the code does not clearly back. They add noise and can mislead. Drop those, and keep only comments that explain something non-obvious.

In this helper class, the dictionary `Equals` and `GetHashCode` summaries only paraphrase what the bodies plainly do. `Equals` checks the counts, then checks that every key of the first dictionary maps to an equal value in the second via `TryGetValue` and `EqualityComparer<TValue>.Default`. `GetHashCode` XORs a per-pair combination of key and value hashes, which is order-independent by construction. The comments add nothing the signature and short body don't already say. Similar summaries elsewhere go further, for example a per-type permission check that returns a single fixed permission, or remarks about what is installed "here". Those are the kind of text that drifts from the code. So I'm removing such summaries rather than rewording them, because rewording would just keep restating the code.

I'm keeping comments that carry real meaning. An example is the `IMenuRecord` notes on `PriceRecalculated` and the null meaning of `IncludedInCategory`. No behaviour changes, so there is nothing new to test. I should probably still check that the build doesn't treat missing public XML docs as an error.